When an elimination phase is capped at a maximum round, it stops one round early: the round equal to the cap is never built. The cap should be inclusive, so play runs up to and including that round, then stops. A cap of 0 should mean no limit.

After a round finishes, the NBA-style flow gets the next round from Calendrier_CONSTANTES.RechercherTourSuivant. It skips building that round when the result is 200, the end marker, or when it equals _tourMax. That turns the cap into an exclusive bound, so the capped round itself is never created. Round codes probably increase toward the final, with 80 as the grand final. So I will keep the 200 check and build the next round only when _tourMax is 0 or the next round is at most _tourMax. Testing only for equality is not enough, because rounds past the cap have to stop as well.

There is a second place to fix. When a round is scheduled, an end-of-round event is added for every round except 80. That event is what later triggers building the next round. Under a cap, the capped round would still get this event, and it would lead nowhere. I will add the same inclusive-cap test there, using the round after the current one.

The other elimination flow has the same equality check around CreerTourSuivant. It needs the same change so both phase types agree.

Tests should cover three cases:
- With a cap, the capped round is played, nothing past it is built, and the capped round has no end-of-round event.
- With _tourMax at 0, play goes through to the final.
- Round 80 still never gets an end-of-round event.